The closing code for financial years no longer builds. The shared enumerations it relies on have had their members renamed: the closing type, the closing result, the period state and the carry-forward value type. The closing manager still uses the old member names. I want it to build again against the current enumerations with no change in behaviour. The result of a closing run must still report the same outcomes, and the recurring-closing follow-up must still fire on the same outcomes. Any drift here would make finished closings look failed, or failed ones look clean.

The closing manager refers to enumeration members that are now renamed in their shared definitions. The constructor that takes a `TypeCloture` rejects the "no type" value with an `ArgumentException`. The result-building block maps two facts onto a `ResultatCloture`: an outer condition whose test I still need to read, and whether the closing could be launched. The situation-period scan keeps the end date of a situation period only while its `EtatPeriodeId` is in the open state. The carry-forward step runs only when the `TypeReportValeur` is not "none" and a next year exists. The recurring-closing tail acts only on the two success outcomes. Each of these now names a member that no longer exists.

The mapping is one-to-one, so I mostly swap names. `Aucun` becomes `None` on both `TypeCloture` and `TypeReportValeur`. `EtatPeriode.EnCours` becomes `Ouverte`. For `ResultatCloture`, `ImpossibleExecuter` becomes `ErreurAvantTraitement`, `SuccesExecution` becomes `Succes`, `ErreurExecution` becomes `ErreurTraitement`, and `SuccesAvecErreurs` becomes `SuccesAvecAvertissement`. The result mapping is the part that needs care. I have to pair each old meaning with its new counterpart, not just the nearest-sounding name. Each of the four branches has to land on the same outcome as before, because the report generation and the `Recurrente` check both key off that value. I considered adding aliases to the enums so the old names keep compiling. I reject that because the other callers, the contract loaders and the closing-step restore code, are moving to the new names too. Keeping two spellings would only hide stale uses.

Edge cases: `EnCours` to `Ouverte` reads like a rename, but I should confirm the underlying values match. A period that was "in progress" should be the same stored state as "open". If it is not, the situation date would quietly change. The same check applies to the numeric values of `ResultatCloture`, in case they are persisted or compared elsewhere. Other files, only one of them in the same namespace, also touch `EtapeProcessusCloture` and contract criteria. Those need matching updates so the whole solution builds. Any remaining use of the old names elsewhere in the project still needs a search.

Tests should cover several things. Constructing with the "none" closing type still throws on the `typesCloture` parameter. The four combinations of the outer condition and `brEstPossibleLancerCloture` produce the intended results. The recurring follow-up runs only for `Succes` and `SuccesAvecAvertissement`. The carry-forward step is skipped when the carry-forward type is "none" or there is no next year.